The "no side" value of the FieldSide enum is getting a new name as part of a wider cleanup of enum member names. The sound text builder still refers to the old name. It has to follow the rename so the project builds, without changing how placeholders are filled.

Today the builder appends p_text to m_cachedBuilder. When p_data.FieldSide is anything other than FieldSide.None, it replaces $FIELDSIDE$ with the key from MatchEnums.GetFieldSideKey. It also replaces $FIELDCAPTAIN$ with the captain key for MatchController.GetTeamCaptain of that side. The "no side" member is being renamed to FieldSide.Undefined, so this comparison has to point at the new name or it won't compile. The same swap is needed elsewhere, for example the animator trigger code that sets the right-side parameter. I'm renaming every reference instead of keeping an alias for None, so there is only one spelling for the sentinel. Other enums are being tidied in the same pass, such as AttachableItemUnlockPrerequisite and several GameDataType members.

The behaviour must stay exactly the same: an undefined side skips both replacements, and Left or Right fills them. I still need to check whether the enum's integer values shift. Unity serializes enums as ints, so assets or saved data that store a FieldSide could silently change meaning. A test should confirm that with FieldSide.Undefined both placeholders are left untouched. It should also confirm that with Left and Right they are replaced by the side key and the captain key.